The player's maximum health keeps growing from one session to the next, because each game start adds the medic kit bonus on top of whatever value is already there. The leftover score from a previous game also carries into a new one. Each new game should start with a fixed base health plus the kit bonus, and with a score of zero.

Right now heathMultiplier uses += to add PlayerPrefs "MedicKits" times 5, and the result is written into MaxHealth on the vp_FPPlayerDamageHandler found on "PlayerController". If heathMultiplier keeps its value across loads, or the inspector value gets changed, the total drifts upward each time. Computing it fresh as a base of 20 plus the kit bonus makes it the same on every load. I'm hardcoding 20 as the base. Whether the serialized field was meant to hold that base still needs a look, and the inspector value should probably be made to agree.

Start already resets "missionComplete" in PlayerPrefs. Resetting "Score" to 0 in the same place clears the old score when a level begins. I still need to check that nothing reads Score between scenes in a way this breaks, such as a results screen shown after Start runs again. A test should load the level twice with, say, 2 MedicKits and expect MaxHealth to be 30 both times, and Score to be 0 after Start.